The test host can answer message boxes, but the plug-in's own modal dialogs cannot be driven by a test. One example is the activity types dialog. Another is the activity users dialog. Because of this, their OK and Cancel paths go untested, and so does their effect on later exports. Tests need a way to say what should happen inside the next such dialog when it opens.

Today the timer handler in TestHost walks the open forms. When it finds a message box, it reads msgbox_text and msgbox_buttons through reflection and records the text in Messages. It then sets DialogResult to Answer for Yes/No boxes and to OK for the rest. Any other modal form just stays open, so a test that clicks cmdActivityTypes would block there. I want a public DialogAction, an Action(Of Form), that a test sets before clicking. The handler then passes to it the next modal, visible form that is not a message box.

I clear the field before calling the action. That makes it one-shot, and a later tick won't run it again while the form is still closing. It also lets the action set up something new without racing. Checking f.Modal and f.Visible keeps the main plug-in form and hidden forms from matching. Tests should cover the OK path changing what the export writes, and the Cancel path leaving Logic.Config as it was. They should also check that the combos reflect the previously stored choices. The users dialog should get the same kind of checks.